The language-switch integration test does not go through the settings language screen. It calls the localization system's language setter directly, so it never checks that a player can open the screen, pick French and confirm. The test should act as a player would in the UI, so that the screen's wiring is covered along with the resulting text, language name and player language/country updates.

Right now the test checks that the localized language name for "fr" is "French". It then calls localization.SetLanguage("fr-FR") directly, and a comment says this stands for the language screen's confirm button. After that it asserts that "mail_system_sender" reads "Système" and that the name becomes "Français". Last, it runs until player.Language is "fr" and player.Country is "FR". Because the call skips the screen, a broken entry list, a broken selection handler or a broken confirm button would all still pass.

I'll drive the real screen instead. I send an OpenScreen event for "ChooseLocalizationLanguageScreen" and get the instance with Opened<ChooseLocalizationLanguageScreen>(). Among its AllianceLanguageEntry children I find the one whose LabelWidget text is "Français". Using Single means the test fails if there are duplicate or missing entries. I invoke that entry's ExpandingButton click to select it, then the DefaultButtonWidget click to confirm. The entry type and the confirm widget probably live in the Quest widgets namespace, so I need that using directive. I still need to check whether the screen stays open afterwards. I also need to check that the entry labels really render the native name "Français" before the switch, and that confirming switches the language synchronously, because the "Système" assertion runs right away. The later assertions don't change, so the test still pins both the localized text and the server-side player fields.